Two alarms written within the same clock tick get the same file name, so the second overwrites the first and an alarm is silently lost. Both alarms should be kept as separate files. The alarm file should also be closed even when writing fails partway. Today a failed write can leave the file open, and it may then stay locked. Other export writers need the same close-on-failure treatment, and the config file should load even when it is read-only.

The alarm writer builds a name from "GIRAFFE_" plus DateTime.Now.Ticks plus ".xml" in m_directoryPath and opens an XmlTextWriter on it. The existing comment already says the weakness: a second alarm in the same tick reuses the name and replaces the first file. Flush and Close come last, so if any write throws, the catch returns without closing the writer. I keep the tick-based naming because anything that reads these files probably expects that pattern. Before opening, I check File.Exists and, while the name is taken, step forward through later tick values until one is free. This is a check-then-create, so two writers racing at the same moment could still collide. Within one process writing in sequence, though, it closes the gap. I wrap the writer in a using block so that Dispose runs whether or not a write fails. The explicit Flush and Close inside the block are harmless and can stay.

The same using pattern goes into the HTML and CSV exporters, and the comment about a short item leaving the file open gets updated. The config loader should open its FileStream with FileAccess.Read so that read-only files still load. A test should write two alarms back to back with the clock pinned to one tick and expect two distinct files. A second test should force a write failure and check that the file is no longer locked.